Each call that registers a daily-reset observer for a time string creates a new, separately named entry, so the same reset time can be observed more than once. When a reset was missed since the last refresh, the computed wait comes back wrong instead of meaning "refresh now".

Today `AddObserver` names every observer with a fresh GUID from `ManagerMediator.GuidGenerator`. Two registrations for the same `timeString` therefore never match, and nothing ties an observer back to the reset time it watches. If I use `timeString` itself as the observer name, each reset time has one natural identity, and callers can probably find or replace it by that string. I still need to look at how the name is stored further down. If it goes through a dictionary `Add`, a repeat registration could throw rather than replace, and that decides whether a second action for the same time overwrites the first or is rejected.

In the later branch, when `todayResetTime` is after `actionData.LastRefreshTime` and already before `ServerTime`, the reset has been missed. The code returns `(long)(todayResetTime*0.001f)`. The float multiply loses precision on a millisecond timestamp, and the result reads as a large wait, not as "due now". Returning 0 makes the missed reset fire at once. A test should check that this case yields 0, and that registering the same time string twice leaves a single observer.